After a player enters a chapter map and the game saves, restarting the game rebuilds the base camp using the chapter's grid states, monsters and floating objects. The local tables base_camp_grid, monster and base_camp_floating are written from whatever map is on screen, but the camp restore reads them as if they always describe the camp. The camp should come back exactly as the player left it, including its monsters and floating objects, no matter which map was showing at save time. Trophy ball handling and map unlock data should keep working as they do now.

Right now LoadGameDataFromLocalCache restores the camp from several sources. It deserializes base_camp_map_data into mapDataCache, entityAndMonsterDataCache and mapGridPurificationDataCache. It also fills cacheGridRows from base_camp_grid, cacheMonsterPosDic from the monster table, and cacheFloatingList from base_camp_floating, skipping trophy balls, and it reads map_unlock_data. The comment I'm adding records that SaveAllData writes base_camp_grid, base_camp_object, base_camp_floating and monster from the map currently shown, which can be a chapter. Only base_camp_map_data is always the camp, through BaseCampLocaCacheChange. So whenever a save happens inside a chapter, three of the sources the camp load trusts actually describe the chapter. That is the bug.

I can't make SaveAllData split those tables per map without a much wider change. The simpler fix is to stop reading them at all and make base_camp_map_data carry everything the camp needs. Grid states are already in mapDataCache's cells, and object states are already in the entity list. What's missing is the monsters and the floating objects.

In the in-memory record step, the entity list currently holds only the monsters from AllBaseCampMonsterDic. Floating objects go into cacheFloatingList with their world positions. I'll walk entityMapObjectDic instead and take every object whose StaticMapGridList is empty and that isn't a trophy ball. That covers monsters and floating objects together. For each one I'll call TemporarySaveTimerTime, convert it with DataConvert.ConverLocaCacheMapObjectData, and store the grid point from GetPointByWorldPos in its x and y.

This filter is broader than the old floating filter, which was detachGrid, not a monster, not a trophy ball. I still need to check that nothing else with an empty static grid list ends up in the list. I also need to confirm that BuildMap's branch for these rows handles detached non-monster objects, and puts them at their saved cell, not only monsters. Once that holds, cacheFloatingList and the loop in the initialize step that places its entries are redundant, so I'll remove them. Trophy balls stay with TrophyBallMgr.

Monsters keep cacheMonsterPosDic, which the record step still fills from live positions, so within one session a monster returns to its exact spot. After a restart that dictionary is empty, because it no longer comes from the monster table. BuildMap then has to fall back on the stored point. If the cell at data.x, data.y exists and is UnlockAndCured, I'll use GetWorldPosByPointCenter of that cell. If the cell is null or in any other state, I'll keep the current RandomLandPosition fallback. This loses the exact position inside a cell after a restart, and floating objects now keep only their cell even within a session. I think that's an acceptable trade for the camp no longer being overwritten.

cacheGridRows stays as a field and is still cleared, but it is no longer filled from the local table. I'll reword its comment to say it holds the server's grid states, and reword cacheMonsterPosDic's comment the same way. The dead_time conversion that the floating load did by hand now depends on ConverLocaCacheMapObjectData and the entity path, so that needs a look.

A test should do the following. Save while a chapter is shown, restart, and check that the camp's grid states, monsters and floating objects match the camp and not the chapter. Check that floating objects keep their contents and timers. Check that a monster whose saved cell is cured lands on that cell's center. Check that a monster with a missing or uncured cell gets a random land position.